In the interactive harness, the join command can add a simulated player with either no item tag or an explicit tag typed by hand. There is no quick way to join a player whose item tag matches the host's current lobby value. That makes it tedious to test clients whose items agree with the host. Joining with a matching tag should take one word. The help text should list that option.

Right now "join" passes w[1] to Match.Join when there is a second word and null otherwise. So I can only test a missing tag or a literal string. Matching the host means copying the host's current value out of the lobby by hand. I'll treat the word "same" as a keyword. When it is given, I read the host's own lobby attribute: BEosLobbyManager.CurrentLobby.Members indexed by CurrentLobby.OwnerId, then Attributes["SBGITEMS"].StringValue. Reading it at join time instead of hardcoding a tag means the test follows whatever the host has actually published. Any other second word still goes through unchanged, and a bare "join" still passes null.

The lookup assumes a current lobby exists, the owner is in Members, and the SBGITEMS attribute is set. If any of these is missing, it probably throws instead of printing something helpful. That is acceptable for a debug harness, but worth checking before relying on it. A literal tag named "same" can no longer be entered. The default help line needs to show "join [tag|same]". A test should confirm that "join same" gives the joiner exactly the host's attribute string, and that a plain tag and a bare "join" behave as before.